The board's USB parent device (a USB Composite Device) has the same VID_04B4&PID_1234 in its path as the board, but its caption has no "(COM" port. When it comes first in the PnP device list, connecting can pick it instead of the board's serial port and fail to connect. Detection should skip such devices and still find the real board.

Right now the PnP scan in DataConnection looks for devices whose path contains "VID_04B4&PID_1234". The first match sets usbString to its caption, and the port name is taken from the text after the last "(COM". The composite parent shares the board's VID/PID and is listed before it. Its caption is just "USB Composite Device", so it probably wins the match and yields no port. I am keeping the VID/PID check and also requiring the caption to contain "(COM". That way only an entry that really carries a port is accepted, and the search goes on to the board. Matching the exact parent path would be too narrow, because the instance suffix varies.

For the test, ListedBoardIsOpenedAndGetsTheToothDivider appends a parent line to pnp-devices.txt before Connect() is called. The test then asserts that the connection is established and that the divider message still arrives. A Dispose override strips that line again so the other tests see the file unchanged.